The Aukro offer synchronisation and webhook handling code is hard to read. Locals carry meaningless names, such as a single letter for the looked-up offer ID and an unclear name for the parsed webhook event type. Some expressions are written in a roundabout way: long conditional casts for nullable prices, redundant object casts before serialising exceptions, and Equals on an enum. This cleanup should make the code easier to follow and review, in step with similar cleanups elsewhere in the synchronisation code. Behaviour, database writes, log texts and webhook acknowledgement must stay exactly as they are.

The offer loop reads StateType and checks it with state.Equals(enStateType.Vystavena). It fills AuctionPrice and BuyNowPrice with a ternary that reads the decimal? field twice and casts it to double, or returns an explicit null. In the Create, Update and Delete error paths it serialises ex.InnerException after an explicit cast to object. The webhook dispatcher stores the parsed event type in a local called dagv. The five item handlers (expired, won, won-expired, terminated, re-exposed) each declare int? a, assign it in a separate statement from the EntityID lookup, then use a for the state update and for the ID_Aukro column of the log row. None of this is wrong. It only makes a reader stop and decode names and casts.

This is purely a readability change, so the one hard rule is that behaviour must not shift. I check each simplification for that. For an enum, == and Equals give the same result, and == avoids boxing and reads naturally. A lifted explicit conversion from decimal? to double? gives null for null and the converted value otherwise, which is exactly what the ternary does, and it reads the field once. JsonConvert.SerializeObject has only one single-argument overload, the one taking object, so dropping the (object) cast binds to the same method. In the default branch the interpolated message with " (4)" concatenated afterwards produces the same text as putting " (4)" inside the interpolation. I only have to drop the stray space before the closing brace, which never reached the output.

For naming I use idAukro for the looked-up offer ID, because it matches the ID_Aukro column it holds and is written to. I use eventType for the converted webhook type. I merge each split declaration and assignment into one initialised declaration. I could pull the five near-identical handlers into a shared helper that takes the state number and event type, and the repetition suggests it. But that is a structural change with its own risks, for example the won handler carries extra fields in its log row. I keep this pass to names and expressions so it stays easy to verify line by line. The SQL strings and the state numbers 7, 8, 9, 6 and 3 stay exactly as they are.

The existing comments stay as they are, and some describe behaviour worth keeping in mind while editing around them. A null Mnoz_dostupne does not trigger cancellation. Item events with an existing log row are skipped but still acknowledged. Known-but-unhandled types fall to the default branch and are not acknowledged. The re-exposed lookup matches only when EntityID already holds the new ID. None of these paths changes. I just make sure the renamed locals still flow into the same places.

The same kind of cleanup probably belongs in the other synchronisation classes as well. There the batch list, row counter, received payload and filtered rows get descriptive Czech names, and a double-negated null check becomes plain != null. Those should follow the same rule: rename and simplify, nothing else. Any other references to the renamed locals inside each method need updating too, and the compiler will catch any I miss.

For tests, the useful ones pin down behaviour rather than names. Price mapping should give null for a null AuctionPrice or BuyNowPrice and the numeric value otherwise. The serialised inner-exception log text should be unchanged, including when InnerException is null. Each item webhook handler should issue the same state update for a found offer and write a log row with a null ID_Aukro when none is found. The unknown-webhook message for an unhandled type should still end in " (4)".